The karting room screen has to offer the user the karts they own, and the rest of the UI needs to browse the backpack by item category. Today the backpack only answers how much of a single item the user holds, so callers cannot get all of its items grouped by kind.

Shop3DManager keeps the backpack in BagData.inventory, filled through the bagDataCmd callback registered in Awake. Its only query reports the amount of one item. The new karting room panel asks for the backpack on Start, and creating a room needs a car ItemData with its kind and level. Something therefore has to split the inventory by ItemKind. I'll add a static method that walks BagData.inventory, looks up each item_id with ItemManager.main.GetItemDataById, and files the BagItemData under that record's kind. I'll build the dictionary lazily, so a kind the user owns none of is simply absent and is not an empty list. Callers must use ContainsKey or TryGetValue, not the indexer. I'm grouping here rather than filtering for karts in the panel so other screens can reuse the grouping, and the using for System.Collections.Generic has to come with it.

There are edge cases. The backpack reply is asynchronous, so an early call may see an empty or stale inventory. GetItemDataById may return null for an id missing from the item table. That would throw, so how it behaves there still needs a look. A test should pin down that items land under the kind from the item table, that items of the same kind keep their inventory order, and that an empty inventory gives an empty dictionary.